Several files carry using directives for namespaces they no longer reference. Here that means the CalreVik.BLL.Core.Services.FieldValues and CalreVik.Contracts.Constants.Errors imports. These dead imports clutter the headers, trigger unnecessary-using warnings and make the real dependencies harder to read. Remove them without changing behaviour.

This file's header imports CalreVik.BLL.Core.Services.FieldValues and CalreVik.Contracts.Constants.Errors. I believe nothing in the file uses a type from either namespace any more, so they add warning noise and suggest dependencies that are not real. I need to confirm that by letting the compiler and IDE analyzers flag them as unused, not by guessing. A type could share a simple name with one in CalreVik.BLL.Services.FieldValues, which stays imported, so dropping the Core namespace might silently change which type a name resolves to. That is worth a look.

The same cleanup applies to a workflows controller and the Razor-generated view files, which carry long lists of unused and duplicated using static lines. I'm removing imports and leaving the remaining ones in place, though the generated view files also gain a RazorCompiledItem assembly attribute line. A clean build with no new errors or ambiguity warnings, plus the existing tests still passing, should be enough to pin this down.